The test helper that sets up a board only handles a fixed 4×4 grid. Tests that need another shape, such as a board five rows tall and three columns wide, cannot use it. They end up setting cells and settling the board by hand. The helper should fill exactly the rows and columns it is given, so every layout goes through one path.

Game.SetBoard loops r and c from 1 to 4 twice. The first pass clears each cell to level 0. The second writes the given level, with a negative value meaning an obstacle. So any rows argument not exactly 4×4 either leaves cells unset or indexes past the arrays. Because of this, a rule test writes its 5×3 board directly with Cell(c, r).SetData, then calls CheckBoard(false, true) and waits. I want the bounds to come from the arguments: rows.Length for rows, and rows[r - 1].Length for each row's columns. That also allows ragged rows. I'm not adding separate width and height parameters, since the arrays already carry the shape.

One edge case: cells outside the given shape are no longer cleared. A smaller layout would leave stale cells beyond it, so callers must describe the whole board they care about. The hand-rolled setup in that rule test then becomes a single SetBoard call with rows {1,2,3}, {4,0,0}, {7,0,0}, {10,0,0}, {13,0,0}. I still need to check that SetBoard's settling step matches the CheckBoard-and-wait the test did before. The test should still behave the same after the drag.